On iOS, the HeyZap ad provider does nothing. Initializing it never starts the HeyZap SDK, asking it for an ad always returns false, and none of its events ever fire. The ad manager therefore can never get an ad from HeyZap, and it never learns when an ad ends or fails.

HeyZap should work like the other iOS providers. Initializing with the publisher id should start the SDK and begin caching an interstitial. Showing an ad should play the cached one. The usual end-of-ad and failure events should fire. A banner request should report that no banner was shown, since HeyZap offers none.

Right now the HeyZap provider is an empty shell. Both Initialize overloads have empty bodies, and their doc comments still give ids[0] as an empty string. ShowAd and ShowAd(AdType) return false, and ShowBanner returns false silently. The private raisers, from OnFalseBackFromBackground through OnBannerNotShown, have empty bodies, and so does HandleAdState. The public events are declared, but nothing ever raises them. The manager can only treat HeyZap as permanently unavailable.

First I fill in the raisers. Each one invokes its event only when isProviderEnable is true and the event has subscribers. That way a switched-off provider stays quiet and a missing handler doesn't throw. I'm giving the ChartBoost, AppLovin and LinkPopup providers the same treatment, so they all behave alike. The parent-taking Initialize just forwards to Initialize(ids), because this provider needs nothing from the transform. Initialize(ids) treats ids[0] as the publisher id, and I'll fix the doc comments to say so. It calls HeyZap.Start, subscribes HandleAdState to HeyZap.AdStateChanged, marks the provider enabled, and fetches an ad under a single default tag. One tag is enough because HeyZap is only used here for plain interstitials.

HandleAdState becomes the small state machine the other providers keep in their callbacks:
- "available" sets isCached.
- "fetch_failed" clears isCached. It raises OnAdFail only if a show was pending, so a background fetch failure doesn't look like a failed show.
- "show" sets isAdShow.
- "hide" clears both flags, raises OnEndOfAd, and fetches again with the tag it got, so the next ad is ready.

ShowAd refuses when the provider is disabled or nothing is cached, and returns false so the manager can fall back to another network. Otherwise it sets isAdShow, calls HeyZap.Show with the default tag, and returns true. AppLovin instead shows without checking its cache. For HeyZap I'd rather fail fast, because the "available" state tells me exactly when an ad is ready. ShowAd(AdType) just delegates, since HeyZap has no separate ad kinds here. ShowMoreGames stays false. ShowBanner now calls OnBannerNotShown before returning false, so a listener waiting for a banner gets a definite answer; the doc comment notes that HeyZap has no banners.

A test should cover these cases:
- ShowAd returns false before any "available" state and true afterwards.
- "hide" raises EndOfAdEvent once and triggers a new fetch for the same tag.
- "fetch_failed" raises AdFailEvent only when a show was in progress.
- ShowBanner raises BannerIsNotShownEvent once the provider is enabled.
- No events fire once isProviderEnable is off.